The data-splitting form and its per-column option control contain several misspelled identifiers: `Nubber`, `removeInde`, `checkMach`, `machs`, `headerInCoditions`, `sortNamber`, `disColor` and the radio button `rbConbitions`. Some are also misleading. The condition values are called "header" values, and the duplicate check talks about "color". This makes the splitting and sorting logic hard to read, search and maintain. The names should be spelled correctly and say what the values hold. Behaviour must stay exactly the same, including the "条件" (condition) option and any code that finds that radio button by its name.

The main form keeps a field `Nubber`, which the loop that builds the `CheckItem` rows sets to the current index. `getNumber` returns it. The split routine builds `removeInde`, a list that holds each row's own index when that row is marked for the cut file and -1 otherwise. It calls `checkMach()` to ask whether any row uses the condition option. Inside the matching branch it collects `machs`, the indices of rows whose `GetRbMatch()` is true. For each of them it splits the row's text box into `headerInCoditions` and counts how many of those equal the data in that column. `sort` gathers the combo-box numbers into `sortNamber`, and the duplicate check stores distinct values in `disColor`. All of this works. The names are typos or, in the case of the "header" and "color" ones, wrong about what they hold.

The fix is a pure rename, with no change to logic. I considered also tidying the surrounding code, but I'll keep this strictly to identifiers so it is easy to review as behaviour-neutral. `Nubber` becomes `Number` and `removeInde` becomes `removeIndex`. `checkMach` becomes `checkMatch`, which also matches the `GetRbMatch` accessor it calls, and `machs` becomes `matches`. `sortNamber` becomes `sortNumber`, and `disColor` becomes `distinctValue`. The condition loop variables become `conditionValues` and `conditionValue`, because they are the values the user typed into the row's text box, not headers. I'll leave `hikaku` as it is. It is the unsorted copy that the sort compares against, and renaming it is not needed to fix a spelling mistake. Every comparison and bound stays byte-for-byte the same, for example `count == matches.Count` and `removeIndex[y] == y`.

Most of these are locals or private members, so renaming them inside the form is self-contained. `getNumber` keeps its name, so its callers are not affected by the field rename. I'll still check that nothing else refers to the field directly.

The radio button is the part that reaches beyond this file. `rbConbitions` is declared in the row control's designer file, where its `Name` property is also set and its `CheckedChanged` handler is wired. It is used again in the control's constructor (for the font), in `rbConbitions_CheckedChanged`, and in `GetRbMatch`. All of these have to move together to `rbConditions`, and the handler needs the same name change. The subtle edge case is a lookup elsewhere that finds the button by the string "rbConbitions" through `Get<RadioButton>(row, ...)` and then calls `PerformClick` when restoring a "条件:" setting. The compiler will not catch that string. If I miss it, the lookup probably fails at runtime once the designer sets `Name` to "rbConditions". I also need to check whether a resource file for the control is keyed by the old name.

I'll search the whole solution for each old spelling, including inside string literals, before calling this done. A successful build shows that the typed references are consistent, but it says nothing about the string lookup.

To verify, the build has to succeed, and then a few behaviours need pinning down. First, a split that uses the condition option should still write only the rows whose values match, with the condition columns and the cut columns left out. Second, the out-of-file column order chosen in the combo boxes should still be followed by `sort`. Third, the duplicate-value error message should still appear when two selected values repeat. Finally, restoring a saved setting that starts with "条件:" should select the condition radio button and fill `tbMatch`. That last case is the one that would expose a missed string reference.